Status updates for a network that arrive as a plain base info object, not a full NetworkInfo, break the network grid. The next update, click or OK on that row fails because the row no longer holds a NetworkInfo. Such updates should change the row's status and keep its details. Separately, the action button stays disabled for a network in the initialized state, so the user cannot act on it there.

The update method finds the grid row whose Tag, cast to NetworkInfo, has the same ID as the incoming net. It writes the status text into colStatus and then replaces the row's Tag with net so that grdNetwork_CellClick and OkClick see the new wStatus. If net is only the base type, the Tag stops being a NetworkInfo. The next pass through the loop, and probably the click and OK handlers, then cast the Tag to NetworkInfo and throw. I could wrap the incoming object in a new NetworkInfo, but that would lose the row's extra details. So I keep replacing the Tag when net really is a NetworkInfo, and otherwise copy only wStatus onto the NetworkInfo already in the Tag. The cast in the loop and the handlers then always find a NetworkInfo.

The switch that enables the button lists the states in which OkClick sends a command. I am adding NETWORK_INITIALIZED to it. I still need to check that OkClick really sends a command in that state, or the button would do nothing. Tests should send a base-info update and then a second update for the same row, and neither should throw. The row should keep its NetworkInfo details with the new status, and the button should be enabled when the status is NETWORK_INITIALIZED.